In the architecture window, the buttons that add an opaque element, add or modify a window, and add or modify a thermal bridge each open a separate dialog of their own. These dialogs duplicate the editors used elsewhere in the program for the same elements, and they drift apart from them, for example in which climate data a new element starts from and in how the mass distribution is checked. These buttons should open the program's shared editors for opaque elements, windows and bridges, so that an element behaves the same wherever it is edited.

Today FrmArch uses three dialogs of its own through their default instances. BtnAggOpa_Click shows FrmNuovaOpa. If its parete has a non-empty descr, it passes parete.Clone(0) to VarParete, then closes and disposes the form. BtnAggFin_Click and BtnModFin_Click do the same with FrmArchTrasp. For a modify, they first put a clone of Prog.edif.finProg(indFin - 1) into its finestra. VarFinestra then reads FrmArchTrasp.finestra.Clone() itself. BtnAggPon_Click, the bridge modify handler and VarPonte follow the same pattern with FrmArchPonti, ponte and ponProg(indPon - 1).

The trouble is that these are parallel copies of FrmModOpa, FrmTrasp and FrmPonti. Any fix to the shared editors misses the architecture window. FrmModOpa and FrmTrasp are being brought up to date right now: their element is built from Prog.climaOra, and FrmModOpa checks mass distribution against Prog.edif.Buni. Patching the copies as well would repeat that work every time. So FrmArch should call the shared forms and nothing else.

I am keeping the default-instance pattern instead of creating explicit instances with New. VarFinestra and VarPonte read their result straight from the form's default instance. Switching to explicit instances would mean passing the element in as a parameter and reworking both routines. That is a reasonable later step, but not needed for this one. The show, check descr, save, Close, Dispose order stays as it is. Its comments must name the new forms, since VarFinestra and VarPonte still depend on running before the form is disposed.

There are several edge cases. The field initialisers of FrmTrasp and FrmModOpa use Prog.climaOra when the default instance is built, so Prog has to exist before the first access. The Dispose after each use is what lets the next add start from a fresh, empty element rather than the last modified one. The empty-descr test treats a cancelled dialog as "nothing to save". I still need to confirm that FrmModOpa, FrmTrasp and FrmPonti leave descr empty when the user backs out, rather than returning the element they were given. I also need to check a few things on the shared forms: that FrmModOpa.parete supports Clone(0) as used, that FrmPonti.ponte is a ClsGiunto, and that FrmTrasp.finestra is a ClsFinestra, so VarPonte and VarFinestra still compile.

Beyond this file, I should search for other references to FrmNuovaOpa, FrmArchTrasp and FrmArchPonti. If none remain, those forms can probably be taken out of the project, which is a separate decision. The FrmModOpa check on Prog.edif.Buni and ClassMassa now applies to elements added from the architecture window too. That is intended, but it changes what the user may see there.

Tests can use the harness that runs windows on an STA thread with a fresh project. AllaProssimaFinestra(Of FrmTrasp) lets a test answer the dialog. Clicking the add-window button and answering with a description and Close should grow Prog.edif.finProg by one. Answering with an empty description should leave it unchanged. Modify should replace the selected entry rather than append. A second add after a modify should open with an empty description, which pins down the dispose behaviour. Matching tests with FrmPonti against ponProg, and with FrmModOpa for the opaque add, would cover the other buttons.